The scatter and bubble charts get their automatic header and footnote titles by looking up messages through ChartUtil. ChartUtil is being narrowed to plot checks and conversions (item label positions and alignments, colours), so the message lookup has to move to the axis/message helper. The localized titles must still come out the same, in the chart's own language.

Right now, when the plot's style is the scatter instance (compared by reference, not with equals), the header title is set to the "ScatterChart" message and the footnote to label 1. For the bubble instance, the header becomes "BubbleChart" and the footnote is the "BubbleSize" message, a space, then label 1. After that, the category axis title takes label 2 and the data axis title takes label 4. Every message lookup goes through ChartUtil.getMsg, using chart.getLocalizationResources(). Since ChartUtil is being cut down to CheckItemLabelPosition, aO and the paint-to-colour conversion, these calls need a new home. I point them at ChartAxisUtil.getMsg and keep the keys, the resources argument and the string building exactly as they are.

I could leave a getMsg forwarder in ChartUtil, but that would keep message lookup tied to a class that is meant only for plot checks. It is better to move every caller over in one pass. The same switch applies to the "Group_Separator" title in the grouped plot, the "NoDataAvailable" message, and the date-format helper ChartAxisUtil.a. The setItemLabelPosition callers now use ChartUtil.CheckItemLabelPosition. I still need to check that ChartAxisUtil.getMsg handles a missing key or null resources the same way the old lookup did. A test should check that scatter and bubble charts get the localized header, that the bubble footnote reads as the size message, a space, and label 1, and that the axis titles still use labels 2 and 4.